Loading a saved layout into the TimeLine control does not fully restore the font. If the layout was saved while the control used its default font, nothing about the font is stored. Loading that layout into a control whose font has since been changed leaves the changed font in place. Loading a layout should give the same appearance it had when saved, as it already does for the control's other properties.

When saving, the layout writer only stores Font when `!Font.Equals(DefaultFont)`, so a default font produces no entry. On load, `JanusLayoutReader.GetPropertyValue` for Font uses the control's current Font as the fallback. With no entry, the current font is simply assigned back to itself. The save and the load are therefore out of step: "absent" means "default" on save but "leave as is" on load. The neighbouring properties don't behave this way. FlatBorderColor falls back to `Color.Empty`, showLabel to `true` and ThemedAreas to `ThemedArea.All`, so each is reset to its default when absent. I'll make Font fall back to DefaultFont so it matches both those properties and its own save condition. I'll also rewrite the comment above the save check, which describes the old behaviour.

I could write the font unconditionally on save instead. But that changes the stored format, and it still wouldn't help with layouts already saved without the entry, so fixing the fallback is the better choice. It's worth checking how the Font setter handles being given DefaultFont, in case it treats that as ambient or reset. A test should set a custom font on the control, load a layout saved with the default font, and expect Font to equal DefaultFont. A second test should confirm that a layout saved with a custom font still restores that font.